The legacy reader helpers in the TalleRen.Legacy namespace still point to a report type named TalleRen.Legacy.FlexReport. They also assign fonts through a font holder member named `i`. The report type now lives at TalleRen.FlexReport, and the font holder has a proper public Font property. Older-format definitions, including pictures and fonts, need to keep loading against the current report and font types.

Today ReadPictureHolder takes a TalleRen.Legacy.FlexReport. It resolves picture paths through TalleRen.Legacy.FlexReport.GetActualBasePath, and its doc comment also cites that type. The font reader builds a C1.Util.Font from the name, size and style it has read, then stores it in fontHolder.i. The new FontHolder keeps its font in a private _font and hands it out through a Font member that falls back to the parent or the default font. The new Field.Import calls Legacy.Utils.ReadFont(Font, …) and holds a TalleRen.FlexReport subreport. So the helpers have to speak in the current types.

I retarget the parameter, the static call and the cref to TalleRen.FlexReport, and assign through fontHolder.Font. I still need to check that FontHolder.Font has a setter that stores an own font. I also need to check that TalleRen.FlexReport exposes GetActualBasePath with the same meaning. Other callers of ReadPictureHolder probably pass the new report type too, and need a look.

A test should load an older-format definition whose picture uses a relative path, and confirm it resolves against the report's base path. It should also confirm that a read font (bold, strikethrough) ends up as the holder's own font, not an inherited one.